In UAiCollideBlockOld, the parent-position helpers null-check `collider.transform.parent` only just before writing the position, after they have already read `parent.position` several times. The check is dead code and misleading. The methods should state plainly what they assume.

In both parent-position helpers, including SetParentPosForBoundsMin, the code fills `posVec` from `collider.transform.parent.position.x + skewX`, then `.y` and `.z`. Only after that does it check `collider.transform.parent != null` before assigning `posVec` back. If the parent were null, the reads would fail first, so the guard can never change the outcome. It only suggests, wrongly, that a missing parent is handled. The simplest honest fix is to drop the guard and assign directly, which keeps the current behaviour.

The other option the code points to is moving the null check to the top of each method and returning early. That would quietly change the behaviour for parentless colliders, and I'm not asking for that here. Callers probably always pass colliders that have a parent, but I still need to check that. A test only needs to confirm that the parent's x shifts by `skewX` while y and z stay the same.